In the upgrade bonus panel, the local variable that holds the displayed upgrade cost is named `emeraldCost`. It often holds a sapphire cost instead, so the name misleads anyone reading the code. It should be renamed so it describes what it holds, with no change in behaviour.

The cost display first asks `UpgradeBonus.GetEmeraldCost` for the next level. It picks the emerald sprite when that cost is above zero. Otherwise it shows the sapphire sprite, puts `GetSapphireCost` into the same variable, and writes that to `costLabel`. Because of that fallback, `emeraldCost` is wrong whenever the stat is paid in sapphires. I'm renaming it to a neutral `cost`.

I considered splitting it into separate emerald and sapphire variables. That would add a branch for no benefit, because besides the sprite choice and the fallback check, the only consumer is the label text. The `> 0` check, the `<= 0` fallback and the sprite choice all stay exactly as they are. An emerald cost of zero or below therefore still switches to sapphire.

This fits a wider pass of misleading-name cleanups elsewhere, such as the handler and loop-variable renames. A test should confirm that the icon and label are unchanged for one emerald-priced stat and one sapphire-priced stat.